The font class is hard to read because of leftover noise. Nearly every getter and property declares a `Result` local, assigns it once and returns it. Casts are applied to values that already have the target type: a `TFontData` cast to `TFontData`, a string to `string`, an int to `int`. A temporary boolean holds a single comparison. Reviewers have to read past this clutter to find the real logic of the shared font resource. I want the code rewritten in plain, direct form, with exactly the same behaviour. Nearby units should get the same tidy-up.

Today the font class reads like a line-by-line transcription of Pascal function bodies. Each accessor, including `GetHeight`, `GetName`, `GetOrientation`, `GetPitch`, `GetSize`, `GetStyle`, `GetCharset` and the property getters, declares a `Result` variable with a default value, assigns it once, and returns it. `GetFontData` clones the shared resource, casts it twice, and stores the clone in a local before returning it. `GetHandle` declares `Result` at the top and only uses it at the very end. `stored_Size` declares a boolean only to return false. None of this changes what the code computes. It only makes the meaningful parts, such as the copy-on-write setters and handle creation under the font manager lock, harder to see.

The redundant casts are the second source of noise. The setters cast `GetFontData()` back to `TFontData`, and the Height and Orientation setters cast `Value` to `int`. `SetName` casts `Value` to `string`, and `PixelsPerInch` casts `value` to `int`. `Assign` casts `Font.Color` to `TColor`, and `GetHandle` casts `FontData.Name` to `string`. The Shift-JIS check goes through `(TFontData)(object)FResource`. The face-name test stores `CompareText(S, "Default") == 0` in a boolean called `StrPas2` before branching on it. I want each of these in its direct form: return the expression, drop the identity casts, and inline the comparison.

The alternative would be to leave the class alone and only add comments. However, the comments already explain the interesting behaviour, and the clutter is what hides it. A broader restructuring, such as folding the repeated clone/`SetFontData`/`RefCount` pattern into a helper, would change structure and deserves its own review. I am limiting this to removals that are equivalent by construction, so the change can be checked by reading alone.

Equivalence depends on types I still need to confirm.

- **`GetFontData`:** dropping the cast on `Clone()` only compiles if `TFontData.Clone` is declared to return `TFontData`. If it returns `object`, that cast has to stay.
- **Setter casts:** the `Value` casts in `SetHeight` and `SetOrientation` are identities only if those parameters are already `int`. `Font.Color` must already be `TColor`.
- **Shift-JIS check:** for `(TFontData)(object)FResource`, losing the hop through `object` matters only if `FResource`'s static type has a user-defined conversion. For a reference type the result is the same reference conversion.
- **What stays the same:** the clone-and-free logic in the setters is untouched, and so is the `RefCount == 0` check that frees an unused clone. The lock/unlock in `GetHandle` is also untouched.

The same tidy-up applies to the units that go with this one, so the codebase reads consistently. That covers the focus-state and task-window helpers, `GetComCtlVersion`, `ToolMenuKeyMsgHook`, `FindControl`, `IsVCLControl`, `CursorToIdent`, `SameCaption`, and the `(object)` hashtable keys. Those hashtable keys are a point to watch. `HWindow` is boxed either way when used as a `Hashtable` key, so removing the explicit `(object)` keeps the same key semantics. The `FreeAndNil` dances still need an `object` local for the `ref` argument, so those locals stay, with clearer names.

Because nothing should change, tests should pin down behaviour rather than form.

- **Size:** `Size` reports 12 for Height -16 at 96 pixels per inch.
- **Copy semantics:** editing the object returned by `GetFontData` does not alter the shared resource.
- **Face name:** a face name of "Default", in any case, maps to the global default name in the native font.
- **Setters:** `SetName` with an empty string does nothing, and the property setters still reach the font manager.
- **Storage:** `stored_Size` returns false.
- **Lookups:** on the other units, `FindControl` still finds a registered handle and `SameCaption` still ignores hotkey markers.